The class-descriptor nested inside ERXException has an unclear two-letter name, bu, and it relies on a static instance field declared somewhere else. Give it a readable, consistent name that matches the other descriptors across SolriRio.Common, and keep the static instance beside the class that sets it. Code that looks up the descriptor should then read plainly.

ERXException holds a nested descriptor, bu, that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its instance constructor sets FInstanceTypeHandle to the handle for ERXException. Its static constructor assigns a new instance to hl and then runs the class constructor of ERXException. The name bu tells a reader nothing, and hl is not declared inside this class, so it probably lives in another partial part. I want to rename the descriptor to MetaClass, the name the sibling descriptors (ETreeException, EGraphException, TListIterator) are moving to. I also want to declare hl as a public static MetaClass inside the class, which keeps the field next to the static constructor that initializes it.

The catch is the old hl declaration. If it still exists in another partial part of bu, it becomes a duplicate, or it points at a type that no longer exists. I need to find and remove it, and every reference to ERXException.bu, including any use of its members, needs updating. I'm keeping hl public, but any caller that expects a different access level or the old type needs checking. A test should confirm two things: that ERXException.MetaClass.hl is non-null once the type is touched, and that its FInstanceTypeHandle equals typeof(ERXException).TypeHandle.